Tapping an action button on a content block in a channel feed item runs the feed item's shared button action without saying which block was tapped. When a feed item holds several blocks, the handler cannot tell which one's action to run. Each block's button should act on that block.

Today the block view model's ActionCommand getter returns ContentViewModel.ExecuteButtonActionCommand directly. A button bound to ActionCommand therefore runs the shared command with whatever parameter the view supplies. That is probably nothing useful, so the content view model does not learn which ContentBlock was tapped. I could set a CommandParameter in every layout, but that spreads the fix across the views and is easy to miss. Instead I'll make ActionCommand build an MvxCommand that calls ExecuteButtonActionCommand.Execute(ContentBlock). That way the block is always passed, and bindings stay as they are. This needs the MvvmCross.Commands import.

The getter creates a new command on each access, which is fine for bindings that read it once. The wrapper has no CanExecute, so it always reports executable. If the inner command has a CanExecute, that still needs a look. I also need to check that ExecuteButtonActionCommand accepts a block parameter. A test should pin down that executing ActionCommand reaches the content command with this block's ContentBlock.